Custom promo slots always stay on their default content and never show the promotion the manager loads later. The default should still appear at once, but the first promotion the manager delivers should then replace it, so configured promos actually reach players.

Right now Start subscribes FearureLoaded to one of the feature events, chosen by switching on type, and only afterwards calls SetupDefaultInfo. As the existing comment says, that call also runs the handler, and the handler detaches from all three feature events. So the handler is gone before the manager ever raises an event, and the real promotion never arrives. The "first info applied" is always the default, not the manager's.

The smallest fix is to call SetupDefaultInfo first and subscribe afterwards. The default still goes through the handler's unsubscribe, but at that point nothing is attached yet, so the subscription that follows survives. I prefer this to giving the handler a flag that skips unsubscribing for default info, because the one-shot behaviour stays in one place. I'll update both comments to match the new order. A test should check three things: the default shows right after Start, the first info the manager delivers replaces it, and a second delivery is ignored.